Saving game settings to JSON drops each objective's wage, so a settings object written out and read back comes back with wages lost. Also, serializing fails or emits a bogus entry when no score steps are set. Settings should round-trip whole.

Today the objective serializer writes id-related fields and the min_bot, min_top, max_bot and max_top bounds, but never the objective's wage, so a reload loses it. Separately, the settings serializer always calls ScoreStepsToJson for "Score_Step". If Score_Step is null, that probably throws or writes an empty placeholder, and the null state does not survive a round trip. I'll guard the call with a null check so the key is omitted. That is simpler than making ScoreStepsToJson handle null itself. I'll write the wage under "Wage".

The parser needs a look to confirm it reads "Wage" under that exact spelling and tolerates a missing "Score_Step". Otherwise the written key is useless, or the null case breaks on load.

The round-trip test fingerprint should include each objective's id and wage, sorted by id ordinally. Then a dropped wage shows up as a mismatch. A case with Score_Step left null would also pin down the guard.